ICommunicationConnectorRefConditional is empty today, so code working through the interface cannot reach the communication connector that a conditional reference points to. Callers need that reference exposed on the interface, in the same descriptor style the other Fibex interfaces use, so tooling can read and edit it.

Right now ICommunicationConnectorRefConditional only extends IARObject and declares nothing of its own. A consumer holding the interface has no typed way to get at the connector reference. The same gap is being closed on neighbouring Fibex interfaces: IISignal gets Length, ILinSlaveConfig gets its NAD and ID descriptors, and ICommunicationClusterContent gets PhysicalChannels. All of these are exposed as read-only descriptor properties, not raw values.

I'm adding a get-only CommunicationConnectorRef property typed as IARPropertyDescriptor over CommunicationConnectorRefConditionalSubtypes.ICommunicationConnectorRef. That means importing the EntityDescriptors namespace. I use a property descriptor rather than IPrimitiveDescriptor because the target is a reference, not a scalar. The partial implementing class probably has to provide this member, which still needs a look. A test should check that the descriptor is non-null on a fresh instance and that it round-trips a connector reference set on it.